When log-off or abort is selected with any delay still set (for example the default 5 minutes left in the spinner), the built command still carries a timeout switch. Those actions take no delay, so the command should include the timeout only for shut-down and reboot.

Right now the command builder adds " -t " plus totalTimeInSecs whenever the total of hours, minutes and seconds is non-zero. It never checks which action is selected. The existing test gets around this by zeroing minutesUpDown before checking that abort yields only "-a" and log-off yields only "-l". That hides the real behaviour: with the default minutes left in place, log-off and abort pick up a -t those actions don't take. The fix is to add the timeout only when shutDownRadioButton or rebootRadioButton is checked and the total is non-zero. I'd rather list the two actions that accept a delay than exclude the two that don't, so any future action gets no -t unless someone adds it on purpose. I'll update the comment to say so.

The test should no longer zero the minutes up front. It should assert "-a" and "-l" with the default delay still set. It should then switch to shut-down, set minutes to 0, and assert exactly "-s", so the zero-delay case is still pinned. While I'm here, the Process object is started and then left alone. I'll dispose it after Start, since nothing reads from it afterwards.